In the report filter form, the casts of `subjectComboBox.SelectedItem` use the old key/value item type, but the combo box is now filled with a different key/value type. Each cast then yields null, and the filter breaks. The form must read the chosen field key again.

In two places the form reads `subjectComboBox.SelectedItem` with an `as` cast to `BrideDex.ItemKeyValue<string, string>` and then reads `tag.Key` at once. One place builds the single-field clause through `GetResourceString(4632)`. The other picks the value list for the chosen field. The items in the combo box are probably now `BrideDex.Dev.KeyValuePairEx<string, string>`, since the type the form expects is moving there. If so, the `as` cast quietly returns null, and `tag.Key` throws a NullReferenceException without saying why. The fix is to cast to `BrideDex.Dev.KeyValuePairEx<string, string>` in both places, so the key is read from the type the list really holds.

I keep the `as` cast and the rest of the logic the same. I do not switch to `dynamic` or reflection, because the key type should stay checked at build time. I still need to check where the combo box is filled and confirm it adds `KeyValuePairEx` items with the field name as `Key`. A test should pick an item and check that `tag.Key` reaches both the formatted clause and the value-list choice.